Every MelviZa test class carries its own private copy of the helper that reaches the program's default form instances (My.Forms). The copies have already drifted: the print tests' copy returns Object, not Form. The new audit tests need the same lookup. One shared lookup is wanted, used by every MelviZa test class.

Today MelviZaPrintTests has a private shared DefaultForm. It takes the MelviZa.My.MyProject type from the assembly of MelviZa.Printf, reads its non-public static Forms property, and returns the named form as an Object. The entry, office, start and Excel test classes each have their own copy, which starts from StartFrm's assembly and casts the result to Form. The new audit tests would make one more copy. I am putting a single DefaultForm returning Form in a Friend module next to the start tests, so every test class in the assembly can call it without qualification. Then I am deleting the private copies, including this one.

Because this copy returns Object, print-test callers may be relying on late binding, for example through the comment's mention of Class1. Each use of DefaultForm in this file needs a check that it still compiles against a Form result and casts to the concrete type where it reaches members. A My.Forms entry should always be a Form, so the cast in the shared helper probably holds. Since the print screen and StartFrm live in the same assembly, it should not matter which type the lookup starts from.